Several view models write lambdas in a verbose form: parameter types spelled out in full and statement bodies that only return one expression. This makes short sorts and command predicates hard to read. They should be written in the concise expression style, with identical behaviour, so the code is easier to scan and maintain.

In GameSettingsListSectionViewModel the settings collection is built by ordering settings.SettingsList with a lambda. That lambda declares its parameter as the fully qualified Ixtelin.GameScannerCommon.GameSettings and wraps INFO_DisplayName in a block with a return. The two DelegateCommand can-execute predicates, for CommandGetGameSettings and CommandClearGameSettings, also use block bodies that just return whether GameManagerClient is non-null. None of this is wrong, but the noise hides the intent. I'll turn each into an expression lambda and let the compiler infer the parameter type from the element type of SettingsList.

Behaviour must not move. The sort key stays INFO_DisplayName, the first item is still selected through FirstOrDefault, and an empty list still leaves SelectedSetting null. ObservesProperty keeps re-evaluating the predicates when GameManagerClient changes. The same cleanup applies in GameListFilterableViewModelBase, to the PropertyChanged handler's parameters and the Where filter on Selected. Other view models probably use the same pattern and are worth a look. No new test is strictly needed. Existing tests that check the sort order and the command enablement around a null client should pass unchanged.